The mini-game tests stop short of two paths players actually use. On the China travel dice board they cover throwing, walking and a refused throw, but not a throw that reaches the last square and wins: confirming the win, the round prize showing the core's rewards, the board returning to square 1, and choosing a prize. On the farm they cover lands and harvests but not the buff button: its panel showing the core's buff price and reward, and buying it. These flows should be pinned so a regression in either shows up.

The dice board test today fills eight squares of board 1 through the core host, makes square 7 a lucky square worth 50 gold, opens the travel system, and checks that a throw walks the figure, that taking the reward lets the npc throw, and that a refused throw leaves the figure at (7,0,0) with "游历次数不足". The farm land test puts one wheat land, a locked land with a level-30 condition, and checks zoom, harvest and the condition message. Neither touches the winning end of the board or the farm's buff purchase, so those screens could break without any test noticing.

For the board, the natural place is the end of the existing test: the figure is already standing on square 7, so one more throw answered by the core (through the TravelAnswer helper, with an answer that carries it onward from square 7) should reach the last square and trigger the win. I'd rather extend this test than write a new one, because rebuilding the board and walking to square 7 again would only duplicate setup. After the throw and its walk I confirm the win box via ResultWinBox/Offset/BG, then expect Button_ForGift/Label to show a core reward, a "rollTravelChinaDice 0 0" request for the board's state, and the figure back at (1,0,0).

The round prizes come from the core's travel data info, which the host cannot feed yet, so the core host needs a way to supply an STravelChinaDataInfo with its player_rewards_. I fill five of the ten slots with gold of 1000, 2000 up to 5000 so each slot is distinguishable; the gift button should then read "5000". Choosing Button_ForDiamond must send "chooseTravelChinaRewards 1", and when I invoke handleChooseTravelChinaRewards with reward 1 the shown Label_ItemCount should be "2000", which proves the answer is looked up in the same reward list rather than echoing a fixed value.

For the farm, the buff lives in the core's farm buffer table, which also needs a host setter. I put buff 1 named "Harvest" costing 50 with one 100-coin reward, and at the end of the land test click Button_Buff and expect PersonalBuffPanel/Label_Cost to read "50" and the reward item's Label_ItemCount "100"; Btn_Open must then send "buyFarmBuff 1". Distinct numbers for cost and reward keep the two labels from passing by confusing one with the other.

Both new host tables are global state, so the shared boot reset has to clear them alongside the existing travel and farm resets, otherwise a later test would inherit the prizes or the buff. The same reset list probably needs the other new host tables that sibling test classes start using, such as the scene game items and the south invasion data, and the family tests clear the south data in their own setup too.

The frame counts matter: the walk to the last square gets the same 300 frames the earlier throws use, and the win screen gets 120 after confirmation before anything is read. What the tests should pin is the observable contract: the win shows the core's prize, asks the board's state, resets the figure, and the chosen prize goes to the core and shows its answer; the buff panel shows the core's cost and reward and buys by id.